Two problems in the reel component. First, the reeling drag cannot be tuned per reel in the Unity Inspector, because it is not set up in a form Unity serializes, so designers cannot set it and it falls back to 1. Second, once reeling has started (or stopped), repeated calls leave the reel-sound handling early, so the rest of that method, including the reset of the throwing-sound flag, is skipped. Reeling start and stop sounds should still fire only once per transition, while the remaining per-call logic runs every time.

The drag value is a property, `reelingDrag`, whose setter clamps to 0..1, backed by a private `_reelingDrag` that defaults to 1. `[SerializeField]` sits on the property itself. Unity serializes fields, not properties, so the attribute has no useful effect there and the value never appears in the Inspector or persists with the scene or prefab. The fix is to put the attribute on the backing field and leave the property as plain C#. I keep the property as the public access point so code that assigns drag steps or scrolling still goes through the clamp. One thing worth a look later is that Inspector edits write the field directly and skip that clamp.

The second issue is in the reeling-sound block. In each of the four branches (start or stop, damaged or not), the guard on `isReeling` uses an early `return`. That does fire each event once per transition. But it also exits the whole method. While reeling continues, everything after the start branch is skipped, including `isThrowingSoundPlayed = false`. After a stop, whatever follows the stop block is skipped too. I turn each guard into a conditional block around the two event invocations and the `isReeling` assignment, so control falls through to the rest of the method. I prefer this to moving the trailing code above the checks, because it keeps the order of operations intact and keeps the change local.

Edge cases stay as they were. The damaged or undamaged choice is still made from `isDamaged` at the moment of each transition, so a reel damaged mid-reel still fires the damaged stop events. The pitch argument is still `CurretnReelingSpeed * reelPitchMultiplier`, evaluated only at start. Calling repeatedly in the same state now fires nothing, just as before, but no longer returns.

A test should drive the method several times in the reeling state. It should assert that `OnReelingStart` and `OnReelingStartGlobal` fire exactly once, and that `isThrowingSoundPlayed` is false after each call. It should do the same for stop and for both damaged variants, and confirm the code after the block executes on non-transition calls. For the field, a test should check that a serialized `_reelingDrag` value survives instantiation and reads back through `reelingDrag`.